Cancelling or fetching a truck at one depot also affects other depots, for example others in the same region. Each depot should react only to the truck event that names its own region and segment, so its truck state is not cleared by an unrelated depot.

In `OnCancelTruck` and `OnFetchTruck` the guard compares `lastParam1` against both `region` and `segment`, and joins the two tests with `&&`. So the handler bails out only when `lastParam1` differs from both values. If `lastParam1` matches `region`, the depot goes on, for example to set `truck = null`, whatever segment the event was for. The intent is that the event carries the region in `lastParam1` and the segment in `lastParam2`, and the depot proceeds only when both match. So the early return should fire when either one differs. That means checking `lastParam2` for the segment and using `||`.

The same mix-up of `&&` for "any mismatch" shows up in the mission-cancel and looting-cancel handlers in related files, and those need the same correction. I'm assuming the depot events really send region first and segment second; it's worth confirming where they are raised. A test should put two depots in one region with different segments, cancel or fetch at one, and check that only that depot's truck state changes.